The equipment upgrade menu compares an item's equipment category against a weapons value whose name no longer matches the shared enum. The enum now names the value Weapon, with Weapon = 0 and Armor = 1 indexing a character's two slots. Until the menu follows that naming it won't compile. It should keep picking weapon or armor upgrade materials and the matching upgrade effect as before.

Three places in BelviriaEquipmentUpgradeMenu check equipmentCategory against EquipmentCategory.Weapons. Two of them choose between gradeData.weaponUpgradeMaterials and gradeData.armorUpgradeMaterials for the selected item. The third, after saving the items and player data, decides which upgrade particle to show. The shared enum now declares EquipmentCategory with Weapon = 0 and Armor = 1 and documents it as an index into a character's two equipment slots. So Weapons no longer exists, and the build fails here.

The fix is to compare against EquipmentCategory.Weapon in all three places. I keep the existing shape, where an explicit weapon test is followed by an else that treats everything else as armor, because the enum only has those two values. Switching to an index lookup could work since the values are 0 and 1, but it would change more than a rename needs. Other files probably still use Weapons and need a look. Enum fields on assets store the number, so serialized data should still resolve to Weapon.

A check should confirm that a weapon item still gets weapon materials and the weapon particle, and that an armor item gets the armor ones.